The tree control lacks three settings that layouts and calling code expect to set: a minimum row height, a tool strip tied to the tree, and a DirectX rendering preference. Without them, those settings cannot be applied, so the tree needs to accept them.

The tree control in RaldaZa.UIControl exposes properties such as OnSetNodeValue and column options, but nothing for a minimum row height, an attached tool strip, or a DirectX preference. Other controls are gaining similar properties, such as a validate-on-close flag on the navigation form and Match and BackgroundStyle on the text box. The tree probably needs the same kind of fill-in so that callers can set these values. I still need to check which callers set them.

NodeMinHeight gets a backing field. Its setter raises RowHeight whenever RowHeight is below the new value, so the minimum takes effect right away and never lowers a taller row. A RowHeight assigned later is not clamped, which matches the doc's scope. Toolbar is a plain ToolStrip reference that may be null. UseDirectX is only stored and the tree still draws through GDI+, and the doc comment says so. A test should pin down that setting NodeMinHeight above RowHeight raises it and setting it below leaves RowHeight unchanged.